The candymon shop list slot is a near copy of the character shop list slot. It repeats the same child lookups, the same five-slot scrolling, the same Show/Hide handling and the same model setup, and it even borrows the scroll rule and slot width from the character slot. Any fix to one list has to be made twice, and the two copies have already started to drift. I want both shop lists to run on one shared slot behaviour, with each list supplying only its own data, model and select rules, and with what players see kept the same.

PartnerSlot today is a MonoBehaviour that repeats CharacterSlot almost line for line. Awake parses the slot's index from its name and finds Name, Class, Info, Info/Level and the two select buttons, plus the "View Camera" three parents up. Start registers the slot in a static mSlots list, disables it and calls Reset. Update calls CharacterSlot.ScrollIndex with the camera offset and then resets. Reset hides the slot when mIndex is past mDatas.Count, places it at mIndex times CharacterSlot.WIDTH, rebuilds the candymon model whenever the PARTNER reference changes, and fills in the name, class icon, level and select buttons. Show and Hide switch both the slots and their spine animations on or off. CharacterSlot contains the same code, with a model of its own.

The cause is plain copy-and-paste, and PartnerSlot's reach into CharacterSlot for ScrollIndex and WIDTH shows that the two classes are really one thing. I'll move the shared part into a generic abstract base, ListSlot<T> where T : ListSlot<T>. The base owns the UI references, the camera, the scroll step in Update (jump five ahead past an offset of 211, five back below -829.5, kept within the count), ResetSlots, Show, Hide and Reset. Each subclass supplies only Count, Refresh and CreateModel. Refresh passes the model name, title, class, level and selected flag to a shared SetView.

The code suggests two other ways to do this. One is to keep PartnerSlot calling into CharacterSlot's statics, but that keeps the coupling and the repeated body. The other is a plain non-generic base, but that would put one static mSlots list behind both shops, so CharacterSlot.Show would also wake the candymon slots. With the generic parameter, each closed type gets its own static list, so the two shops stay separate.

Some behaviour shifts slightly, and I need to check it. The model is now rebuilt when the model name changes rather than when the data reference changes. Two entries that share a model therefore reuse the same object, which should look identical. The old model is destroyed through the animation's gameObject, so CreateModel has to return an object that carries a tk2dSpineAnimation, as Helper.CreateCandymonModel's result already did for the old code. The shared placement puts the model at x 3.0, where the partner slot used 0. That offset probably comes from the character slot, so I'll check the candymon models on screen. Slots whose index is at or past Count are still deactivated, and Refresh is never reached for them, so mDatas[mIndex] cannot go out of range.

Other code needs updating too. CharacterSlot loses ScrollIndex, so I have to look for any remaining caller, for example in the walk-tag list. WIDTH moves to the base, but CharacterSlot.WIDTH still resolves through inheritance, so its camera-position helper keeps working. Callers of PartnerSlot.Show, Hide and ResetSlots keep the same names and now get them from the base. PartnerSlot keeps its own mData so SelectCandymon can use it, and Refresh sets mData before calling SetView.

A test should pin down the scroll step at its bounds. An offset just over 211 with mIndex + 5 < Count moves the slot ahead by five, and no move happens when that would reach Count. An offset below -829.5 moves back only when mIndex >= 5. It should also check that a slot past Count is inactive, that level 0 hides Info, and that only the chosen partner shows SelectedButton. Finally, Show and Hide on one shop should leave the other shop's slots untouched.